The text-extraction parser and its members have names that say nothing about what they do: the class ContextDesigner, the list CopyMemory, and methods like FindTextFile, CheckDirectory and AttachStub. Readers of the extraction code get misled. The names should describe their roles, with behaviour left exactly as it is.

Today the parser that collects text fragments from a content stream is called ContextDesigner. It exposes its list of PdfTextFragment runs as CopyMemory, backed by a field named firstLock. Its text handler is FindTextFile, the colour hook in StyledTextCollector is CheckDirectory, and the glyph layout call is AttachStub. None of these names hints at its job. I am renaming them to TextFragmentParser, Fragments and fragments, HandleText, OnFragmentAdded and LayOutGlyphs. This is a pure rename with no behavioural change.

Because the property is internal and the methods are overridden in subclasses, every consumer has to move in step. That covers the generic constraint and the explicit type argument in ExtractTextFragments, StyledTextCollector's base class and override, the redaction-style parser's override and comment, and this file's loop. Here, that loop builds a PdfTextVisualObject per fragment and then clears the list so the next show operator does not emit the same runs again. I will probably grep for the old names, including any in comments, before I trust the build. Existing extraction tests should pass unchanged, pinning the fragment output and the per-operator clearing.